Every proxy call is slow on the JSON side. Each call builds fresh serializer settings, and the typed call builds them twice: once to send the request and once to read the response. The serializer then rebuilds its per-type metadata every time, so a busy client spends steady CPU and allocations redoing the same work. I want settings reused across calls so that metadata is built only once. The configured depth limit and the XML element handling must behave exactly as they do now. The near-identical untyped and typed call paths should also stop duplicating each other.

Today `JsonOptions()` creates a new `JsonSerializerOptions` with an `XElementConverter`. It sets `MaxDepth` only when `maxDepth > 0`. `Call<TResult>` calls it once for the request body and again for deserialization, and `Call` calls it once. System.Text.Json keeps its reflection-built type metadata on the options instance. Throwing the instance away means that cache is rebuilt on every request, which is the cost I want gone. Separately, `Call` is a copy of `Call<TResult>` minus the response handling.

I'll keep one options instance per depth value in a static `ConcurrentDictionary` and fetch it with `GetOrAdd`. I use a map rather than a single static instance because `maxDepth` is per proxy instance and could differ between proxies. Keying by value keeps each proxy's limit correct. I clamp with `Math.Max(maxDepth, 0)` and always assign `MaxDepth`. A value of 0 means the serializer default, which matches the old behaviour of leaving the property unset when `maxDepth` is not positive. Once an instance has been used it becomes read-only, which is fine because nothing mutates it afterwards. Sharing also means one `XElementConverter` serves all threads. It is probably stateless, but that still needs a look. Within `Call<TResult>` I fetch the options once into a local and use it for both directions.

`Call` becomes a forward to `Call<object>`. That is a small behaviour change: a non-empty response body is now parsed into an object and discarded, so a body that is not valid JSON would throw where it used to be ignored. I should check what the services actually return for void operations.

Tests should pin down several things. Repeated calls with the same depth reuse the same options instance. Different depths get different instances. Zero and negative depths both map to the default. The depth limit is still enforced on deserialization. XElement values still round-trip. A void operation with an empty response still succeeds.